If the report log does not exist when the report screen opens, but appears later, reloading the screen still fails. The temporary copy path was never set, so the copy step cannot run and export has no file to use. A second problem affects any reload: when a reload fails partway through, the entries already on screen are lost or left half-filled. The screen should load the log whenever it exists at load time, and it should keep showing the previous entries until a new load has fully succeeded.

Right now `_reportFileName` is set only in the setup code, and only when `_reportLogFileName` exists at that moment. Otherwise it stays empty. The load routine checks that the log exists and then, inside the `WaitingDialogTask` main procedure, calls `File.Copy(this._reportLogFileName, this._reportFileName, true)`. If the log was created after the screen opened, that destination is an empty string, so the copy fails and the load cannot complete. The existing comment says the export step depends on the same path, so export is stuck as well. My fix is to fill in the path lazily inside the load procedure when it is still empty: the log's directory combined with `PARAM_REPORT_FILENAME`, which is probably the same name the setup code uses. I do this rather than always building the path in setup, because it keeps the current rule that a path is set once a log has been seen, and a later export can then use what the load set.

The second issue is that the background procedure clears `_reportLogDataList` and then inserts into it directly. The adapter already holds that list after the first successful load, so a reload that fails midway leaves the adapter pointing at an emptied or partial list. It also changes the adapter's data away from the completion callback. Instead, I read into a local `loadedList` created before the task, keeping the head-insertion order and the stop at the first empty line. Only in the completion branch where `result == true` do I clear `_reportLogDataList` and `AddRange` the new entries, and then create or notify the adapter as before. On failure the old entries stay in place.

A test should cover four cases. First, start with no log, create it, reload, and check that the entries appear and the copy file exists beside the log. Second, reload twice and check there are no duplicates. Third, force a failure during reading and check that the earlier entries remain; whether an exception ends up as a false result probably needs a look. Fourth, check that newest-first ordering still holds.